When media messages scroll in a recycled list during an upload or download, the progress indicator on an unrelated message can start showing another item's progress. Progress updates should only ever appear on the row that actually belongs to the media item reporting them.

Right now the media item keeps a reference to the last MediaMessageHolder it was bound to in `view`. UpdateProgress posts to the UI thread and writes Indicator.Indeterminate and Progress through that field. The list recycles holders, so by the time the callback runs, or even before UpdateProgress is called, that holder may be bound to a different message. The stale item then paints its percentage onto someone else's indicator. There is also a race: `view` is read once for the null check and again inside the lambda, so it can change in between.

I'll capture the holder in a local before posting. When binding, I'll mark the holder's ItemView.Tag with the current item. Inside the UI-thread callback I'll bail out unless the tag still refers to this item. Clearing `view` on unbind could work too, but I'd need to confirm there is an unbind hook, and the tag check covers rebinding by another item anyway. A test should bind item A, rebind the same holder to item B, then call A's UpdateProgress and assert B's indicator is unchanged.